In the search scope editor, switching a scope's type to another type and then back loses the settings it had, such as its folder list. Merely browsing through scopes can also change saved configuration. Settings should survive retyping and back, so that saving after such moves leaves the stored configuration unchanged.

ScopeViewItem keeps its settings in one object field. GetSettings<T> returns the field only when it is a T, and otherwise returns default(T). SetSettings<T> overwrites the field whatever the type. So when a folders scope is retyped to aggregated, the aggregated editor stores its own settings in the same slot, and the folder settings are gone. Retyping back then finds no folder settings and starts empty. I will key the settings by typeof(T) in a dictionary, so each kind keeps its own entry and a lookup for one type never sees another. A dictionary lookup matches the exact type only. That should hold as long as each editor reads and writes the same T, which still needs a check in the editors.

Related fixes go in elsewhere. The type view now updates after the selection view. Deleting a scope clears the list selection first. The test opens the editor on saved scopes, selects "Letters", retypes it to aggregated and back, then selects "Combined" and presses OK. It must find the text of settings.config unchanged, including the g2 and g3 folders.